When a boss's training unlocks a new theme or type, the popup message shows the unlocked name with a closing Chinese quotation mark but no opening one. The name should be wrapped in a matching pair of quotes so the text reads correctly to players.

In UIBossFosterHandle, the unlock message joins several parts: the boss staff's m_Name, the word for the unlocked kind (类型 when themeTemp.m_type is 1, otherwise 主题), a full-width colon, then themeTemp.m_name followed by ” in the "info" label. The opening “ is missing, so the name reads as "：名称”", with an unbalanced quote. The fix is to put “ right after the colon, inside the same literal as the colon. That keeps it to a single string edit, rather than adding quotes around m_name in a separate expression.

The "themeName" label should keep the bare name, because it shows the name on its own. I'll leave that one untouched. It is also worth checking other unlock or notice strings for the same missing quote, though I'm not changing them here. A test should compare the info label's full text for both the type and theme cases and confirm the name sits between “ and ”.